Generating a Word document crashes when an entity or attribute has a Description or DisplayName label with no localized entries, which is common in CRM metadata. Such a label should read as missing and should appear as empty text in the document.

Right now the label getters in the parser wrapper (attribute Description and DisplayName, entity metadata Description and DisplayName) index LocalizedLabels[0]. The generator's GetStringFromLabel does the same. So a new Label() with an empty collection throws instead of producing a document. My plan is to have the getters return FirstOrDefault over the label texts, which gives null when the list is empty. GetStringFromLabel should check Count and return string.Empty, because the document writer needs real text, not null. I am leaving the setters alone. They still assume at least one localized label exists, and I will say so in a comment rather than change them silently.

The test should take a parsed entity and set its first attribute's Description to an empty Label. It should assert that the wrapper's Description getter returns null. Then it should run GenerateDocument and confirm the document is still produced.